The splitter library's EEPROM transfers use bare register-page and chip-select numbers. Nothing names them, so it is unclear which page reaches the configuration register, the main board's EEPROM or the power supplies' EEPROM. Callers should be able to name these pages and the power-supply EEPROM select.

Today clsInterface keeps a register image, an error-module prefix and the USB address shifter AddrShifter, but nothing names the register pages or chip selects used for EEPROM access. The new clsHardware parts and modMain talk about the main EEPROM and the QPS EEPROMs. Reading and writing those needs the right page: the configuration register (whose chip selects must be set first), the main board's EEPROM port, and the power supplies' port, where USBQPSChannel picks the chip. I give these pages names inside clsInterface as QPSPAGES, with values &H10, &H1 and &H11, and name the power-supply select bit NOCS = &H10 in ChipSelects.

I use typed UShort enums rather than loose constants because AddrShifter and the register image are UShort, so the values combine without casts. Putting the enums in clsInterface keeps them next to the transfer code.

Page3 and NOCS both equal &H10 or near it, so I must not confuse them. Page3 is &H11 and Page0 is &H10. This needs a careful check.

Any callers that now pass literals should probably switch to these names. A test should pin the exact values, since the hardware decodes them.